The service-restart wait and the state-change helper in the update tool are hard to read because their local variables have meaningless names (`num`, `dateTime`, `text`). Anyone tracing how long the updater waits for the service, or how often it retries, has to decode them first. I'd like these variables to say what they hold, with no change at all in behaviour, timing or file contents.

`WaitStart` logs, builds a `ServiceController` for `ServiceName`, calls `TryStart` once and records the current UTC time. It then loops until the status is Running. Each pass refreshes, logs the status and sleeps one second. Once more than 30 seconds have passed since the recorded time, it checks the status again and, on the non-Running path, calls `TryStart` again. Either way it increments a counter that starts at 1 and resets the recorded time. When the counter exceeds 5 it throws "failed restarting service !". The problem is only that the counter is called `num` and the timestamp `dateTime`, which hides the retry-window idea the comment above the loop describes. I'm renaming them to `attempts` and `windowStart`.

`ChangeState` reads `update_content.json` under the application base's `BT` folder, replaces every occurrence of "updating" with the given state, and writes it back. The buffer is called `text`; `content` reads better next to `path`.

I could also pull the 30-second window and the limit of 5 into named constants, or factor the window check into a helper. I'm keeping this to renames so the result is trivially checkable and the comparisons (`> 30.0`, `> 5`) stay byte-for-byte the same. The replace-all semantics of `ChangeState` are a separate question and I'm not touching them here. All renamed names are locals, so no callers need to change. Any test should confirm behaviour is identical: the same throw after the same number of windows, and the same file output for a given state.